Two problems in the concept model. First, building the barcode text for a concept throws a NullReferenceException when the concept has no edited concept (ConceptoEditado is null), instead of producing a result. Second, the certification overload that takes caller-supplied decimals applies the wrong precisions. Unit decimals come out in the document's general format, and price decimals come out as the caller's unit decimals. Barcode generation should work for concepts without an edited concept, and certifications should use exactly the unit, price and certification decimals the caller passes.

In TextoDeCódigoDeBarras, the first read of ConceptoEditado already uses a null-conditional. In C#, a null receiver short-circuits the rest of that chain, including the argument that reads TextoDeCódigoDeBarrasDeSalidaDeConcepto, so that line is not the problem. The crash comes from the call that follows. It passes this.ConceptoEditado.Nombre, .Resumen and .TextoDeCódigoDeBarrasEnGenerador with plain member access, so a concept without an edited concept throws there.

The simplest fix is to read those three through ?. as well, so they arrive as null. I could bail out early when ConceptoEditado is null. But that would skip the call entirely, and the call also gets this, the unit abbreviation (with Concepto._ValorPorOmisión as fallback), the amounts and the product format. It probably does work beyond consuming these strings, so I keep it running. I still need to check that the receiving method tolerates null for the name, summary and generator text, and also for the already-nullable processed text. I also need to update the comment above the first read, which currently says the call below is unguarded.

The second problem is in the certification path that takes pUnidadDecimales, pPrecioDecimales and pCertificaciónDecimales. The call to ObtenerEstructuraDeDecimalesPara passes Documento.FormatoGeneral_Decimales first, which shifts the caller's values one slot to the right. So UnidadDecimales comes from the general format, PrecioDecimales from the caller's unit decimals, and the caller's price decimals end up in the check slot, whose output is discarded. Only certification lines up. The fix is to pass the caller's unit and price decimals in their own slots. The check slot still needs a value, and Documento.FormatoPresupuesto_DecimalesMedición is a sensible one. Its result is thrown away anyway, so it mostly needs to be valid. The comment there should describe the new argument order.

Tests should cover two things. First, TextoDeCódigoDeBarras on a concept whose ConceptoEditado is null returns without throwing. Second, the decimals overload, given distinct unit, price and certification decimals, hands those exact structures to AsegurarCertificaciónParaConceptoConEstructuraConocida, with nothing taken from FormatoGeneral_Decimales.